Finishing a breakfast-making step only sends the SHOW_PROGRESS message, and finishing a room game only sends PLAY_GAMEOVER_ANIM. Neither one changes the scene, so the player gets stuck. A finished step should load the next step's scene, and a finished room game should go back to the level-select lobby.

Today the fried-egg level ends by logging "完成煎东西" and then "[message] SHOW_PROGRESS 烤面包". Nothing listens for that message to change scenes, and PLAY_GAMEOVER_ANIM is also only an announcement. I want one listener for both messages. For SHOW_PROGRESS it uses the message Key as the next scene name and does nothing when the Key is empty. For PLAY_GAMEOVER_ANIM it loads "关卡选择". This is better than having each level's finish code call the scene loader itself, because the levels already send these messages and the flow stays in one place.

The tests have to change with this. Checks that run after a level's end, like the Animator "Move" bool on FryItemCallBack, now have to run before the finishing inputs, because the scene unloads after them. The end-of-level assertions should then pin down the exact order: the progress message, "停止煎东西音效", and then "[scene] SceneLoading". Other finishing tests need the same treatment. The menu scene also probably needs to load now, so the start-room test can drop its special case for it.